The constructor of this grid form reads badly because most of the helpers it calls have names that say nothing about their purpose. A file-exists check sits on something called a boolean converter, the shared container lives on a numbered holder, and the layout restore, view option, column lookup and text setters are similarly unclear. Two settings, the startup path and the period code, are also named differently here than in sibling forms. I want the form to read in the same descriptive vocabulary as the other forms, with behaviour unchanged, so the layout and column logic can be reviewed.

Today the constructor sets `layoutPath` to an empty string, takes its container from `StaticHolder212.Container` and runs `InitializeComponent`. It then checks whether a shared layout file exists under `AppSettings.StartupPath`. The result becomes 0 or 1 and is compared with a CodeTable value. On a match it only shows a message. Otherwise it builds a six-part path from `StartupPath`, `UserCode`, `PeriodCode` and three resource strings. It checks that path the same way and chooses either the shared file or the joined path as `layoutPath`, then restores the layout through `GridBinder2.RestoreLayout`. After that branch it sets a view option through `StaticHolder294.SetValue`, binds `LoadItems()`, toggles a flag on twenty-two columns picked by position, and writes today's date into `dateEdit`. None of that logic is the problem. The problem is that names like `BooleanConverter.Exists`, `ArrayJoiner.Join`, `IndexBuilder.GetAt` and `Singleton235.SetText` hide what each call does.

The cause is simply inconsistent naming, and the sibling forms are already moving to a common vocabulary. They use `SharedComponents.Container`, `ResourceLookup.GetString`, `AppSettings.BaseFolder` and `CodeTable.GetInt`. So I rename the calls in this constructor to match. `FileHelper.Exists` replaces the existence check, and `StringJoiner.Concat` does the join. `LayoutRestorer.Restore` takes `LayoutOptionsFactory.Create()`. `GridOptions.SetShowVerticalLines` works on `GridOptions.GetOptionsView`. `DataSourceBinder.SetDataSource` does the binding. `GridColumns.GetColumns` and `GridColumns.GetColumn` feed `ColumnOptions.Get`. `DateProvider.Now` and `ControlText.SetText` handle the date. `StartupPath` becomes `BaseFolder` and `PeriodCode` becomes `TerminalCode`, and the comment naming the setting follows. I considered restructuring at the same time, for example building the six-part path once instead of twice, or selecting columns by name instead of position. I'm keeping this a pure rename, because mixing a behaviour change into a rename across many forms makes both harder to review.

The order has to stay exactly as it is. The layout restore comes before the data binding and the column settings, so those settings keep winning over the saved layout. The view option is still set before the data source is assigned. The two path arrays still have to be filled identically, or the path that was checked stops matching the one restored. Renaming `PeriodCode` to `TerminalCode` has to be a rename of the same property, not a switch to a different value. Otherwise the per-user layout files would silently resolve to new paths. The date value still goes through a local because `Format` takes it by ref.

The setter name `SetShowVerticalLines` claims more than the old `SetValue` did. I need to confirm that it really targets the same option before relying on it.

Beyond this file, the renamed helper classes and the `AppSettings` members themselves have to change. So does every other call site, because the old names will stop compiling. The other forms in this batch already use the new names, and further forms probably need the same treatment. I still need to search the project for leftover uses of the old names. The comment's wording about the path changing "with user and period" may also want a second look once the setting is called `TerminalCode`.

A test should pin the chosen `layoutPath` in each branch. When the check on the joined path matches, the path should be `BaseFolder` combined with resource 1154173. Otherwise it should be the six-part join, with `TerminalCode` in its slot. It should also confirm that the per-column flags after construction equal the CodeTable values at each position. Finally, it should check that the date field holds today's formatted date, so any drift introduced by the rename shows up.